When an EFILE return response comes back, the document control number is not yet in place when the result message and status are processed, so it can be missing or stale there. Also, an accepted status in mixed case (e.g. "Accepted") is not recognised as accepted. Both should be handled reliably.

Right now the response handler sets transmissionNumber and resultCode, then calls ProcessInformation, runs the ReFILE T1 update when the return is accepted, and only after that calls UpdateDocumentControlValues. The comment says values must be set before ProcessInformation because it puts them at the top of the message text. The document control number probably belongs in that same group, so it gets set too late. I'll move the UpdateDocumentControlValues call up beside the other two and widen the comment from "both" to "these". That also puts the value in place before the ReFILE T1 UpdateValues step. I still need to check that UpdateDocumentControlValues doesn't depend on status or anything else that ProcessInformation sets.

Separately, the info-page update decides accSent by comparing statStr with exactly "ACCEPTED" or "accepted", so any other casing falls through as not accepted. I'll base accSent on this.status with a case-insensitive check (ToUpper) instead of on the display string. I need to confirm status is never null at that point. Tests should cover a mixed-case accepted status setting the accepted flag, and the control number showing up when ProcessInformation builds its output.